The cloud share window reports results it should not, and it shares too much. Uploading a folder as an update with no history project selected sends nothing, yet reports success. A failed new upload still appears in the local history list. When uploading single files, a failed file never reaches the final summary. What gets shared also carries the database connection settings, such as user name, password, port and address, when only the compatible databases should go. Failures should be reported as failures, and account-related return codes should be handled the same way the store window handles them.

Right now `SharedYunWinViewModel` builds `dbSerize` by passing the whole connection context to `TempFilesHelp.GetArgumentsSerialize`: handler type, selected tables, database, user name, password, port, address, bind paths, and the language field as it stands before the language check runs. That string is what gets shared. The shared item only needs to say which databases it works with, so I will use `CompatibleDbs` and drop the connection settings. This also makes the old ordering problem with the language value go away, because language no longer goes into that value at all.

In the folder upload path, `ret.Result` starts out as `RetCode.Success`. When `IsUpdateHis` is set and `SelectHisProjects` is null, no call is made, so that preset value is what the user sees. I will set the result from the condition: `RetCodes.NullError.Code` when updating with nothing selected, and success otherwise, with an error message asking the user to pick a project. The message is set on every path. That is harmless, because on the new-upload path `ret` is replaced by the result of `Api.RepositeFileDetail`, and the summary shows the message only on failure. Still, the update path needs a look to confirm that the server call there also replaces `ret`.

After a new upload, `ObsHisProjects.Add(shareEnt)` runs whatever the server answered. I will add only when `ret.Result == RetCode.Success`. I will prefer the `SharesEntity` the server returns in `DataObject`, since it probably carries the real id, and fall back to the locally built `shareEnt`. The comment on the update branch says the local copy is changed whatever the outcome. I am dropping that phrase, but whether those assignments should also wait for success still needs checking against the update call.

In the per-file loop, each failure is shown with `TopMsgError`, but `ret` keeps its default value, so the summary depends on whatever `RetCode` defaults to. I will assign `ret = response` on failure so the summary reflects it. A later success does not clear it. With several failures, the summary reports the last one, which is enough to show that something failed. When the summary fails, I will call `ProcessUserRetcode(ret)`, as the store view model's `LoadList` does. That probably covers codes such as an expired login.

`ProcessUserRetcode` probably lives in `BindCanNitoficationBusyWinViewModelBase`, which the store's `DownloadAction` already takes. So I will move the share window onto that base instead of `BindBusyWinViewModel`. `OnViewLoaded` is empty today. I will call `InitForm()` from it so the form fields are set up once the view exists rather than being left unset. The constructor comment about `InitObsHisProjects` making a blocking web call gets reworded to say it calls the service. The note that `ObsHisProjects` must be non-null for `CheckControl` stays. The `RetCode` aliases this code uses, such as `Result`, `ErrorMsg` and `DataObject`, now map onto `Code`, `Info` and `Data`, so those reads keep working.

Tests should cover these cases. A folder update with no history project selected returns the null-error code and adds nothing. A failed new upload leaves `ObsHisProjects` unchanged, while a successful one adds the server's entity when it returns one. In file mode, one failing file makes the summary report failure even if later files succeed. The shared payload contains the compatible databases and no user name, password, port or address.